The settings proxy classes are cluttered and inconsistently named. GET methods store a deserialized result in a local variable only to return it on the next line. Write methods call their HttpResponseMessage "content", which misleads readers. Tidy this up across the proxies without changing behaviour.

In the payment mapping proxy, the GET method awaits httpClient.GetFromJsonAsync for the Adyen mappings of a hotel. It assigns the result to paymentMappingDTOs and returns it right away. The PUT method keeps the result of PutAsJsonAsync in a variable named content and checks its StatusCode against HttpStatusCode.OK. "Content" suggests a response body, but the object is the whole response message, so response is the honest name. The temporary in the GET adds nothing. Returning the awaited call directly keeps the await inside the try, so any exception still reaches the existing catch.

The guest guides, text templates, guest information and house information proxies share this exact pattern, so I'm making the same edit in each to keep them uniform. This is purely a readability change: endpoints, the OK check and the return values all stay as they are. No new test is needed. The existing proxy tests, if there are any, should still pass and confirm that a non-OK status still yields false.